Parsing a Web API error message crashes with an IndexOutOfRangeException when the first or second comma-separated field has no colon. Malformed or unexpected messages should fall back to the existing defaults: the WebApiUndefined error code, and the default text value.

Both parsing routines normalize the message, split it on commas, then split a field on ':' and index straight into position 1. The code-extracting routine even carries a comment admitting it throws when the first field lacks a colon. The second routine does the same with parameters[1]. So any message whose field has no colon brings down the caller. The callers are only trying to read an error code or text, so a failure here is worse than getting a default. Wrapping each in try/catch or adding explicit length checks would work. I prefer ElementAtOrDefault(1). It returns null when the colon is missing. Enum.TryParse returns false for a null string, so resultCode stays WebApiUndefined. In the other routine, ?? res keeps the initial value.

ElementAtOrDefault comes from LINQ. I still need to confirm that System.Linq is imported in this file. Fields with more than one colon still take only the segment at index 1, the same as before. Tests should check three things. A first field with no colon yields WebApiUndefined instead of throwing. A second field with no colon returns the default res. A well-formed message still parses to the same code and text as today.